Exporters and importers write item result status codes as bare numbers: 201 for items that were already exported or exist, 500 for failures. Every place that sets or checks these codes should use one shared, named definition, so the meaning stays consistent and cannot drift between components.

In this directory exporter, the group and contact branches set `ire.Code = 201` with reasons like "Group already exported." or "Contact already exported." when an item was processed before. The same literal 201 appears across many exporters, including Gmail, Scalix, Zimbra, Google Calendar and the Notes task/email/appointment paths. `UserResultGrouper` treats 200 and 201 as success by comparing raw integers. Nothing ties these numbers together. A typo, or a later change to the code scheme, would quietly split "already exists" handling from the grouper's success check.

I'll refer to the constants `ItemResult` exposes for 201, 200 and 500. I won't add a separate local constant per file, because the point is one source of truth that every writer and reader shares. The values must stay numerically identical so saved results and existing reports still match. A test should pin `RESULT_SUCCESS_EXISTS` to 201, `RESULT_SUCCESS` to 200 and `RESULT_FAILURE` to 500. It should also check that an already-exported item still saves with code 201.